The waveform display class is hard to read and easy to misread. The variable holding the clicked axis value has a misspelled name. In the virtual-button hit test, a variable called `width` actually holds the left x limit, and `start_x` holds the right one. The mouse-move handler carries unused locals, a misspelled offset name, a tooltip variable whose name says nothing, and a doubled integer cast. Please tidy these up so the names say what the values are. Range editing, button hit-testing, cursor position and tooltip text must not change.

This is a readability pass on the waveform class, and nothing here should change behaviour. When the left button is clicked, the handler picks the current axis value for the clicked virtual button and stores it in `set_lange_now`. It then opens `RangeSetWindow` with that value. For midpoint edits it also uses the value to shift both ends of the range by the same amount. The spelling is simply wrong, so I rename it to `set_range_now` everywhere it appears: the declaration, the six switch cases, the dialog constructor and the two midpoint-shift blocks.

The real readability trap is `VirtualButtonCheck`. Each zone sets `width` and `start_x`, and the test is `x > width && x < start_x`. So `width` is really the left limit and `start_x` the right one. A comment on the X cases even has to explain this. I rename the pair to `start_x` and `end_x` so the test reads `x > start_x && x < end_x`, and I shorten the comment to say the X zones are a 40 px band centred on the point. The values in every case stay the same, and so do the default initialisers. For the Y zones the left limit remains the literal 20 and the right limit remains `PlotAreaBounds.Left - 6`. All four comparisons stay strict, so a point exactly on a zone edge still does not match, and the loop and its early return are untouched.

In `MainWindow_PlotAreaMouseMove`, several locals are never read: the `graph` cast of `sender`, `size_x`, `x_monitor_width` and `y_monitor_height`. I drop them. Two things need a look first. `outer_xAxis.GetSize()` should have no side effect worth keeping, which I expect is the case for a size query but should confirm. Also, the removed cast of `sender` to `WaveformGraph` could have thrown if another sender type ever reached this handler. Without it, the handler no longer depends on the sender's type. That is harmless, since nothing used the cast.

`x_point_ofsset` becomes `x_point_offset`. `gly_ya` has an unclear name, and it holds the string returned by `GetCursorLineMpaStr`, so I call it `value_string`. The `frameX` line wraps an already-integer expression in a second `(int)` cast. The inner product `(int)(XPosition*1000) / (int)samplingTime * (int)samplingTime` is integer arithmetic throughout, so dropping the outer cast gives the same value before the `* 0.001`. The documented example still holds: 1.2345 s at 10 ms gives 1.230 s. I leave the evaluation order and the integer division as they are.

Across the project the same kind of cleanup goes on: other misspelled names, redundant casts and temporaries returned directly. No other file seems to need anything for this one, because all the renamed names here are locals. I should still build and search for any lingering references to the old names in case a designer file or partial class touches them.

A test, or a quick manual check, should pin down several things. The hit test should return the same button for points just inside each zone and `VIRTUAL_BUTTON_NONE` for points exactly on an edge, for both the Y zones and the 40 px X bands. A midpoint edit should still move 0..100 with mid 50 set to 60 to 10..110. The cursor's `frameX` truncation and the tooltip text should match what was shown before for the same mouse position and sampling time.